Several gesture-building and texture-setup routines in the PeldaFen code are harder to read than they need to be. Log calls wrap plain strings in casts that add nothing. Each gesture factory creates a frame builder under one name and then copies it into a second variable. The texture loops wrap each dictionary key in a one-field anonymous object only to read it back. I want these spots rewritten in plain, idiomatic C#. Behaviour must not change: same log text, same builder settings, same texture lookups. The goal is code that is easier to review and maintain.

In the gesture file, the save routines and the four factory methods (CreateGestureFromFrames, CreateGestureFromTimeline, CreateGestureWithReset and CreateGestureWithoutReset) log through Debug.Log and Debug.LogError. Each message is a string concatenation wrapped in an explicit (object) cast. Each factory also starts by creating a GestureFrameBuilder named frameBuilder and setting AudioByTime, TextureByTime and LedByTime on it. Then it declares a second local, builder, assigns frameBuilder to it, and uses only builder from there on. Both locals point to the same instance, so the extra name is only noise.

The casts are not needed. Debug.Log and Debug.LogError take an object message, and a string converts to that implicitly. Dropping the cast picks the same overload and produces the same log entry. The message strings stay exactly as they are. Some of them, like "_TreatBackfaceHitAsMiss" or "peldafen_ModifierBlinkRight" joined with the gesture name, are unclear as error text. Rewording them would change output that someone may be searching for in logs, so that is outside this cleanup.

For the builder, I declare builder directly from new GestureFrameBuilder() and assign the three properties on it. Everything that already uses builder keeps working unchanged. An object initializer would also be fine, but plain assignments keep the change small and read the same in all four factories. The four factories are clearly near-duplicates: the same builder setup, the same check that gesture.frames.Count is 0 before logging and returning null, and much the same shape in between. Pulling them into a shared helper is tempting. But their bodies are not all the same, and they log different strings, so that refactor deserves its own careful pass rather than being folded into a readability tidy-up.

In the texture setup file, two foreach loops over texturePaths.Keys create an anonymous object with a single K field holding the key. The lambda passed to materials.FirstOrDefault and the later lookups then read matKey.K or materialKey.K. This looks like a guard against the old foreach capture problem. In current C#, the foreach variable is fresh on each iteration, so capturing key directly in the lambda is correct. The FirstOrDefault lambda also runs immediately, within the same iteration. In the second loop, the delegate passed to TextureLoader.LoadTexture may run later, but it captures thisMat, a per-iteration local, not the key. So I can use key everywhere: in the Contains match, in textures.Add, in texturePaths[key], in textures[key], and in the "Could not find material corresponding to texture key:" error text.

The edge cases are mostly about keeping behaviour the same. The empty-frames branches still log and return null. The missing-material branch still logs the same text with the key and returns false. An empty or null path still falls back to ChangeTexture with the stored texture. Other files in the project probably contain the same patterns, so a quick search for "(object)(" and for single-field anonymous wrappers is worth doing so the cleanup is applied evenly.

Since nothing is meant to change, tests should pin down what is already observable. Each factory should get builder's AudioByTime, TextureByTime and LedByTime from its arguments, and an input with no frames should still log the error and return null. For textures, a renderer whose material names contain the keys should produce a textures dictionary with those exact keys. A missing material should log the same message and return false.